Two behaviours of the scene and dialog flow have no test coverage, so a regression in either would go unnoticed. First, when a screen starts fully black, the scene's intro should fade the cameras back in to full visibility and clear the black state once the intro completes. Second, a dialog that implements only the dialog interface, not the framed dialog base, should open, move into its closing state on request, and only count as finished after it signals that it has closed. Both behaviours should be pinned by tests.

The behaviours I care about here already exist in the runtime. A scene starts covered, and `ChangeSceneIntro` fades the cameras in. `ShowDialog` drives any `IDialog`. Neither path is exercised in this test class. Other dialog tests presumably cover the framed `Dialog`. What worries me is the flat `FlatDialog` case: a show command that assumes the framed type could complete early or never complete, and nothing would notice.

For the fade test I set up a session object with `CommandExecutor`, `SceneTransitionProvider` and the obsolete `CardHandleSceneTransition`, suppressing warning 618 around it. I add one camera carrying `FadableCamera`. After one frame, `HydraCameraFade.IsBlack()` should be true and the cover should be exactly 1. I then execute the intro and advance a frame. Checking that `CoverPercent` is still above zero at that point is weak on its own. The real assertions follow: the intro completes within 200 frames, the cover lands at exactly 0, and `IsBlack()` reports false. I'm asserting exact 0 and 1, so if the fade only approaches zero asymptotically, that needs a look.

For the flat dialog I reuse the `dialogScene()` and `child<T>` helpers. The prefab lives under an inactive holder, so the only active `FlatDialog` found afterwards is the spawned instance. The open state is checked through both `show.State` and `locator.DialogOpen`. The key edge is the close: after `show.Close()` the dialog must reach `Closing`, yet `show.Completed` must stay false until `Event_SignalClosed` fires. Only then should the show complete and the locator report no dialog open. The frame limits of 20 and 200 keep a hang from stalling the suite.